Several property-page classes in the jalbeVia namespace expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile as hand-written get_/set_ extern methods instead of C# properties. C# callers have to write the accessor calls by name, and the classes look different from the interface members they serve. I want these exposed as ordinary properties with the same COM marshalling, read/write shape and virtual dispatch they have now. The XML doc comments that refer to the accessor methods should be updated to match. The same cleanup applies to each sibling class that uses this pattern.

Today this class declares the IComPropertyPage2-facing members as separate InternalCall methods: get_Title/set_Title with BStr marshalling, get_Priority/set_Priority, get_Width, get_Height, set_PageSite taking a parameter called p0, a public get_IsPageDirty returning bool, and get_HelpFile with a BStr return. C# does not treat a method named get_Title as a property accessor, even when it carries SpecialName as in the sibling classes. The class therefore has no property metadata for these names. Callers have to write the method names out, and the members line up with the COM interface only by how they happen to be named.

The fix is to make each pair a real extern property whose accessors carry the InternalCall attribute. The compiler still emits get_X/set_X accessor methods, so the names the COM layer binds to do not change. Keeping the methods and adding SpecialName is the option the sibling files suggest, but it fixes nothing: it adds no property to the metadata and C# callers still cannot use property syntax. The marshalling has to move with the members. The BStr return becomes a return-targeted attribute on the Title and HelpFile getters. The In, BStr and Interface parameter attributes become param-targeted attributes on the Title, Priority and PageSite setters. Each property keeps the shape it has today. Title and Priority are get/set. Width, Height and HelpFile are get-only. PageSite is set-only, because there is only a setter now. All of them stay public virtual.

IsPageDirty is the awkward one. The class already has a public void IsPageDirty() method that returns the dirty state as the COM result. A public property with the same name cannot sit beside it. Renaming the void method would change the signature it presents, so I'll implement the bool as an explicit IComPropertyPage2.IsPageDirty property instead. One consequence is that the bool is then reachable only through that interface, not on the class itself, and any caller of the old public get_IsPageDirty has to go through the interface. get_HelpContextID stays a method. It takes a controlID argument, and C# has no named parameterized properties to turn it into.

The explicit IComPropertyPage property blocks further down already bind the same names for the other interface, and nothing in them changes. I do need to check that the new public properties and those explicit ones don't clash. They shouldn't, because explicit implementations live in a separate space. The doc comments that mention get_IsPageDirty or "the get_/set_ methods declared above" have to be reworded to refer to the properties.

The sibling classes use the same pattern, some with SpecialName on every accessor. They need the same treatment, keeping SpecialName on the accessors where it is already used so the style stays consistent. Code that calls get_Title(), set_Priority(...) or the other accessor methods directly will probably no longer compile and needs to switch to property syntax. That still needs a search across the project.

A test should check by reflection that each property exists with the expected accessors, named get_/set_ as before, and that they are virtual with BStr marshalling on the Title and HelpFile returns and the Title setter parameter. It should check that PageSite has only a setter and Width, Height and HelpFile only getters. It should also check that the interface map for IComPropertyPage2 sends IsPageDirty's getter to the explicit implementation, and that get_HelpContextID is still a method taking an int.